The Hetzner import screen is broken in two ways. Its builder code refers to address-kind values and template helpers under names the rest of the app does not use, so the screen cannot be built against the current view models and helpers. And pressing Enter in the API token box is meant to read the project, exactly as the READ THE PROJECT button does, but it does nothing because the shortcut never finds the command. I want the screen to build, to show the right chips, vault and key choices, warnings and server rows, and to read the project when Enter is pressed in the token box.

The token box gets a KeyBinding for Enter whose Command is bound with a bare path, "ReadProjectCommand". The intent is to run the same command as the READ THE PROJECT button while the token box has focus. The problem is that a KeyBinding is not a control. It is not in the visual tree and does not inherit a data context, so a path with no source has nothing to resolve against. The command stays null and Enter is silently ignored. The rest of the builder has the opposite problem: it names things that do not match what exists. The address chips pass HetznerAddressKind.Ipv4, Ipv6 and PrivateNetwork, but the kinds in use are PublicIPv4, PublicIPv6 and Private. The combo and list templates call BuildVaultChoiceItem, BuildKeyChoiceItem, BuildWarningLine, BuildRowsChrome, BuildRowsPanel and BuildServerRow, which do not line up with the helpers the screen uses.

For the key binding, I will give the binding an explicit Source of tokenBox and the path "DataContext.ReadProjectCommand". The token box sits in the tree, inherits the screen's view model, and raises change notifications when its DataContext changes. The command therefore follows the view model if it is swapped, and is simply null before one is attached. I considered two alternatives. A RelativeSource FindAncestor lookup, like the checkmark rows on the Hosts board use, depends on the binding target being in the tree, which a KeyBinding is not. Assigning the command directly from the view model at construction time would freeze whatever DataContext happened to exist then, which may be none. I will add a comment explaining why the source is needed, so nobody "simplifies" it back.

The chips keep their labels and their "IsIpv4", "IsIpv6" and "IsPrivateNetwork" binding paths. Only the enum values change to PublicIPv4, PublicIPv6 and Private. I still need to confirm that those binding paths match the properties on the view model.

For the item templates, the vault and key choices are each just one bound text, so a shared CreateBoundText helper covers both. It takes "Display" for VaultChoiceViewModel and "Label" for HetznerKeyChoice. I need to check that both properties exist under exactly those names. Warnings go through CreateWarningText. The rows list currently wraps its chrome and panel builders in FuncControlTemplate and FuncTemplate lambdas. Instead, its Template and ItemsPanel will take CreateItemsTemplate() and CreateItemsPanel() directly. Those helpers must return the template objects themselves, not controls, so I will check their return types. Each row comes from BuildImportRow.

Other screens are getting the same kind of alignment, such as the Hosts board bindings and the HostSection and HostDrawer templates. This file only needs to agree with its own view models and helpers, so I will keep the scope to that.

A test should create the screen with a view model attached, focus the token box, send Enter, and assert that ReadProjectCommand executed. It should also assert that nothing throws when no DataContext is set yet. Further checks: each chip carries the intended HetznerAddressKind, the vault and key pickers render their Display and Label text, and the rows list realises one row per entry in Rows.